Two test files each write a tile's fake EDS data by hand: the metadata.txt beam settings and the packed stream.ced counts. Because they repeat each other, a format change could be updated in one place and missed in the other. The tests should share one writer.

Right now this test helper makes a temp folder, writes metadata.txt with BeamEnergy=20 and OverVoltage=1.5, packs each (X, Y, Z) count as two ushorts plus a byte, and writes stream.ced into the folder. The comment says the file name follows what TileAnalysis uses. The WriteTileData helper in the other test does the same thing, except it uses Path.Combine for the data path where this one joins with a literal backslash. The two copies have already started to differ.

I'll move the writing into a static method on Rig. Rig is the fixture both tests already use, so it's a better home than either test class. It takes a folder and a params array of counts. Each caller keeps its own way of getting the folder: this one makes a temp directory, the other asks rig.Storage.CreateTileEdsDataFolder. That is why the method takes a folder and does not create one. The shared method keeps the backslash join and the TileAnalysis comment. The existing tests should still pass unchanged, which shows the bytes written are the same as before.